Some data sources deliver field values that are already aggregated. Today a record set has no way to say which of its fields arrive pre-aggregated, so aggregates computed over it cannot take that into account. A data set should be able to carry this information, and it should stay optional so that existing callers keep working.

Right now RecordSet only wraps an array of records made from the enumerable it is given. Nothing tells the engine that a field such as Amount already holds a sum. The compile context is gaining an AggregateDataProvider, and a record set provider looks one up per data set name. So the record set is the natural place to hold it. It is where the data enters, and the lookup by name can then just read the property instead of keeping a second map that could drift out of sync.

I add an optional constructor parameter that defaults to null, so every existing new RecordSet(records) call still compiles. I also expose it as a get-only property, where null means no field is pre-aggregated. Consumers must cope with null, and the ResolveAggregateFunction extension already returns NoAggregate in that case. Tests should check that a record set built without a provider behaves exactly as before. The aggregate tests build every record set without a provider. They should also check that GetAggregateDataProvider returns null for an unknown data set name.